In the edit-vehicle click handler, the local variable holding the binding source's current row view is named _fahrzeugRow. That is nearly identical to the typed fahrzeugRow declared just below it, which makes the handler confusing to read. Rename it to something distinct. Behaviour stays the same.

Today btnFahrzeugEdit_Click casts fahrzeugBindingSource.Current to a DataRowView and stores it in _fahrzeugRow. If that value is not null, it casts its Row to AsDimDataSet.FahrzeugRow, stores the result in fahrzeugRow, and passes ID_fahrzeug to AddEditFahrzeug. The two names differ only by a leading underscore, and the underscore usually marks a field. It is easy to confuse the untyped view with the typed row, or to take the local for a class member.

I'll rename the local to rowView. That says it is the DataRowView wrapper, and it does not clash with fahrzeugRow. I'm keeping the typed name as it is, because fahrzeugRow correctly describes the FahrzeugRow. The rename only touches this method: the declaration, the null check and the .Row access. The null check, the casts and the call stay exactly the same, so there is no edge case and nothing new to test. A build plus a quick manual edit of a vehicle confirms it.